In the material scan form, a project bill number typed or scanned into the project bill lookup is not applied, and unknown numbers give no warning. A valid number should fill in the project bill details. An invalid one should clear the form and sound the "not operable" alert. Also, picking a bill from the popup can load the wrong row when the list is sorted or filtered.

Today the handler for the project bill field stops after its early-return guard. The text typed or scanned into gluProjectBillNo is never matched against the bill list, so SetProjectBillNo is not called and the user gets no feedback. I'll take the DataView behind Properties.DataSource, run Table.Select on BillNo using the trimmed text passed through SqlText, and call SetProjectBillNo with the first match. When nothing matches, I'll call ClearValue and ShowAndPlayAsterisk on lblMessageBox with the ProBillNoISNoOperate resource. Matching on the underlying table means rows hidden by a filter still count, which is probably what we want.

The value-change handler passes the result of GetIndexByKeyValue, a data source index, straight to View.GetDataRow, which expects a row handle. Once the view is sorted or filtered, these differ and the wrong row comes back. I'll convert with View.GetRowHandle first. Tests should cover a typed valid bill, an unknown bill (cleared plus alert), and selection from a sorted popup.